The camera methods in the graphics engine wrapper read the engine's id through a throwaway temporary and redundant `(uint)` casts. This makes simple accessors harder to read than they should be. They should read the id directly and keep their current behaviour.

RemoveCamera now stores the result of GraphicsHandle.op_MemberSelection in a local called temp. It then casts temp->_ID to uint and passes that id to EntityManager.RemoveEntity on Module1.ENTITY_MANAGER. GetCameraID also wraps the same member read in a (uint) cast. The explicit casts are redundant only if _ID is already a uint. I need to confirm that field's type before dropping them, because otherwise the compiler would reject the implicit conversion or the meaning would shift. The local adds nothing either, since it is used once.

I'll inline the member access into the camID declaration and return the field directly, keeping the comments about the id doubling as the entity id. RemoveEntity should still receive exactly the same value, and GetCameraID should still match what RemoveCamera removes. This fits the same tidying elsewhere, such as renaming p0 and dst parameters and dropping the copied temp in DeInitialize. A test only needs to show that GetCameraID returns the id RemoveCamera removes.